The graph window reads a data file, but the plot area stays a blank control. There is no frame, no axis ticks or values, and no traces, so the tool is useless for looking at data. When a file is open, the view should draw a framed plot that fills the window. It should have labelled ticks on both axes and the traces scaled to the range the graph reports. The plot should redraw and rescale when the window is resized. A flat trace, whose x or y range has zero width, should still plot and not fail.

GraphView already has most of the parts. It holds pGraph, the fields rXMin/rXMax/rYMin/rYMax, the conversion state cXOffset, cYOffset, cXScaleFactor and cYScaleFactor, and the helpers cXScale, cYScale, AutoRange and DrawTrace. It also handles mouse down and up for a dashed zoom frame. What it lacks is a paint routine that joins these together, so nothing ever fills in the scale factors or draws the frame. I'll add GraphView_Paint and make sure the control's Paint event is hooked to it in the constructor setup, next to the mouse handlers.

I want to work out the mapping inside Paint and not once when the file loads. The scale depends on ClientRectangle, which changes on every resize. The mouse handlers probably read the same cX/cY fields, so computing them each paint keeps the zoom mapping in line with what is on screen. The routine takes the range from pGraph.XMin/XMax/YMin/YMax. It sets a plot rectangle inset from the client area, with a wide left margin for y labels and a bottom margin for x labels. It puts the origin at the plot's left and bottom and derives the two scale factors. Then it draws the frame, the ticks and the traces. Setting ResizeRedraw makes a resize repaint the whole control, so stale scaling is not left behind.

Edge cases come next. A constant trace gives YMax == YMin, and a single x value gives XMax == XMin. Either one would divide by zero in the scale factor, so I widen such a range by 0.5 on each side. If pGraph is null, Paint returns at once. For ticks, I use AutoRange's step and draw at every whole multiple of the step from ceil(lo/step) up to hi. A tolerance of step*1e-9 keeps floating-point error from dropping the last tick. I take Math.Min/Math.Max of the bounds first in case they come in reversed. Labels use "G6" and are placed from the measured string size: centred under x ticks, and right-aligned and vertically centred beside y ticks.

For tests, I'll render the view through DrawToBitmap after Form1 opens a small file. I'll check that a frame and traces appear, and that a file with a constant column paints without throwing. I'll also resize the view and check that the drawing follows the new size.